Each remote-instrument emulation names the controller's working patterns its own way: MANUAL, MAX and AUTO in one place, Slow, Medium and Variable in another, Novice and Adept in the UI, and Slew, Control and FineTune elsewhere. These all mean the same few controller behaviours, but the names don't line up. That makes the code hard to follow and easy to map wrongly. I want every caller, including the DPI command handlers, to use one shared set of patterns: a default mode, a fast mode, and a custom mode where the user sets slew rate and stability. The commands should behave the same as before.

In the DPI command handlers, setting a slew rate first asks ControllerAPI.SetControllerMode for MANUAL, and SetSlewRate runs only if that switch succeeds. The rate-mode command maps "MAX" to the MAX pattern and "AUTO" to the AUTO pattern. If the incoming value is not 0, 1 or 2, rateValue stays empty and none of the branches act. The stability-time command requests MANUAL before the range check, so an out-of-range time still changes the mode. These pattern names are specific to this emulation, while the shared ControlWorkingPattern enum is being reduced to Standard, Fast and Custom.

The mapping follows meaning. MANUAL is the mode where the user supplies the slew rate and stability, which is what the UI's Custom case enables, so it becomes Custom. MAX becomes Fast and AUTO becomes Standard. I could keep the old names as enum aliases, but the UI switches on the pattern to decide whether slew rate and stability are editable, and duplicate aliases would blur that switch. The cleaner choice is to have every emulation translate its own vocabulary into the common set.

I keep the ordering and conditions exactly as they are. The slew rate is still gated on the mode switch succeeding, and the mode still changes before the stability range check. Renaming is not the place to change that behaviour. The enum definition, the UI switch and the other emulations (TelroRel, FLUKE6270, RenraRex, SELRENO) all have to move together, or the build breaks. Tests should pin down that each DPI command reaches SetControllerMode with the expected pattern: Custom for slew rate and stability, Fast for MAX, Standard for AUTO. They should also check that no slew rate is written when the mode switch fails.